On the Family tab of the profile details, when the user changes a financial amount (for example picking "None" instead of a known EFC), the "Our Estimates" section keeps showing $0 for parents' and student's income and assets and for the expected family contribution. The estimates should refresh right away with the figures the server calculates, so the user sees their estimated contribution before tapping Update.

Right now Event_FinancialDataAmountChanged only calls UpdateFinancialDetailLevel. Nothing asks for a fresh calculation, so the estimate labels keep their old or zero values. The family info view model already exposes CalculateEFC and the nullable EstimatedParentIncome, EstimatedParentAssets, EstimatedStudentIncome, EstimatedStudentAssets and EstimatedEFC properties. So I make the handler async, await CalculateEFC after updating the detail level, then write each value into its label formatted as currency with no decimals. I use GetValueOrDefault so a missing estimate shows $0 instead of throwing. An async void handler is acceptable for a UI event. Binding the labels to the properties might be cleaner, but I'm probably not sure the view model raises change notifications for them, so setting the text directly is the safer choice. One risk is overlapping calls when amounts change quickly. The last one to finish wins, and that still needs a look.

The UI test picks "None" for Amount and then waits until both Parents' Total Income and the Expected Family Contribution under Our Estimates show a nonzero digit. The old substring check on "$0" was brittle, so it becomes a regex.